The character wheel can only be turned by a swipe gesture, so a test or script cannot move it to the next or previous character the way a player does. Tests need to call `CharacterWheel.Turn` to step the wheel round the ring and focus the new entry exactly as a swipe would.

Today the wheel tracks a `focusedEntry` and can look up the entry for the selected head through `FindEntry(Head.SelectedHeadId())`. Focusing an entry with `Focus(true)` is what updates the buttons. The only way to move between entries is a swipe. That is why the progression tests build their own `CharacterSelectButtons` and push a hand-made `CharacterEntry` into it instead of driving the real scene. I want a public method, taking a direction, that starts from the focused entry and falls back to the selected head's entry, steps one place round `Entries()`, and calls `Focus(true)` on the result. Going through `Focus` rather than setting fields directly keeps it identical to a swipe.

Edge cases: if neither a focused entry nor the selected head's entry exists, the method just returns. The index must wrap in both directions. I take `direction % all.Count`, add `all.Count`, and take the modulus again, so -1 from index 0 lands on the last entry.

The test should select gary, turn by 1 through `Program.Tap`, and check that koman's price text is "100". It then presses the first button through `Program.Tap` and checks that the gems are paid and koman is unlocked and selected. For that, the test should use the `CharacterSelectButtons` already in the scene.